The code that maps an ESRI column type to an element field type still uses the names Integer, SmallInteger and Text. The FieldType values of the structure description are Short, Long and String. The mapping should yield those values, so that a read column type compares directly with the declared type.

Today the switch on the ESRI field type turns esriFieldTypeInteger and esriFieldTypeOID into Integer, esriFieldTypeSmallInteger into SmallInteger, and esriFieldTypeString into Text. A small integer becomes Boolean when the declared internal type is Boolean. The ElementFieldType enum lists None, Boolean, Short, Long, Double, Date, String and Blob, and none of the three older names. The fix is to rename the targets: Integer and OID become Long, small integer becomes Short, and string becomes String. I am renaming rather than adding aliases to the enum, because the enum mirrors the FieldType attribute of the description and should hold one name per type.

The Boolean rule stays as it is, since Boolean has no column type of its own and is stored as a small integer. Single, geometry and any unlisted type still keep the declared type. Other uses of the old names across the project probably need the same rename, and the namespace import for the enum still needs a look. A test should check each ESRI type against its expected value, including OID becoming Long and small integer becoming Boolean or Short depending on the declared type.